The GUI_Main test scene only carries the title and home screens and the account popups, so nothing past home can be exercised by the screen tests. Opening My Info or the options from home, the speed and chip popups, the title and chip tutorials, and the Android back key's exit popup all fail there, because their prefabs and helper objects are missing. The scene should hold all of these, with a quick way to start on home and to tap through the contents menus. Then tests can check that settings, tutorial flags and speed reach the save file, and that My Info shows the server's data.

Right now ScreenScene builds GUI_Main with its input block, splash, navigator, background and popup control. It registers the Title and Home prefabs and a set of account popups (alert, display mode, sign-up, e-mail, login choice, login, ID and password search). After building, it activates everything under the main object except the music loading, the home notice and the profile. The popup background's small and chip slots are bare SimpleSprite objects. Only the main slot is a real PopupBackgroundBase, with a title image, a title bar and a close button. There is no contents screen prefab, no system plug-in receiver and no exit prefab. So any flow that goes from home into contents, a chip popup or the back key has nothing to load.

I want tests that start on home, so I'll add an OpenHome helper. It logs in the way LogIn does, sets g_LastGUI to Home as a return to home would, opens the scene and waits for GUI_Home. Two more helpers go with it. Run(frames) lets a slide finish: it takes 0.3 s, about 18 frames, and 40 gives margin. Menu(...) taps a main-menu button through GUI_MainMenu.GetButton, or a SubMenuButton found by its m_Menu, and then runs those frames.

The contents screen gets a MainContents prefab. For its ContentsControl I'll reuse the control that MusicListScene already builds. I'll add My Info (account with profile, state and SNS; inventory with a slide list; weekly recipe) and the options (setup, optimize with its UI page, about), each on an EZAnimate so the slide plays. The option and account panels have many public control fields, and wiring each by hand the way the login popups are wired would be long and brittle.

Instead, a reflection helper fills every public field the scene left null:
- GameObject fields get a node.
- FT_Text fields get a text.
- Button, radio and sprite fields get a control of that type.
- Array fields get an empty array.
- Fields already set are left alone, so hand-wired parts stay.

Radio buttons need grouping, because the pages probably rely on radio groups being exclusive. I'll pass name prefixes such as m_btnDisplay or m_btnSFX. Each prefix gets its own parent node and a group number starting at 1, with 0 left for ungrouped buttons. Fields matching no prefix sit directly under the panel.

The popups need work too. The chip popup uses a close button, and PopupBackground probably looks for a PopupBackgroundBase on the chip and small frames. So all three frames should come from one local builder, not from SimpleSprite stubs. I'll register SpeedSetting and PopupChip in the popup contents, plus the chip tutorial the popup makes over itself, under Tutorial_Chip. The title gets m_strTutorialPrefab pointing at a title tutorial with a landscape and a portrait button for each of its two languages. For the back key, the scene needs a PBN_System object named PBNSystemResult and a GUI_Exit registered at _Prefabs/_Android/GUI_Exit. Its OK and cancel buttons name their handlers. BackKey() then sends TriggerDeviceKeyPressed with KEYCODE_BACK and runs a frame. My Info's inventory also needs GUI_Main's inventory tile pool and a tile prefab made from CollectionSingleAlbum, and a TouchTip object filled the same way.

One behaviour change needs care. The screens in m_GUIObjects should no longer be switched on up front; they should come on only when GUI_Main shows them. With both title and home active at once, opening straight into home would probably start the wrong screen first. The existing title tests still need a look after this change.

The tests should pin down these behaviours:
- The option pages write their values, including the custom-preset flag, to the save file that the next start reads.
- The speed popup stops at 8 and at 1 and saves the value.
- The chip tutorial's check box is saved, so the next chip popup has no tutorial.
- The title tutorial sits between login and home on the first start only.
- My Info shows the refreshed nickname, level, grade percent and ticket time left.
- The back key's stay button hides the exit popup without quitting.